When an audio helper in FensaBex.UFrameComponent starts up, it throws a NullReferenceException if the player settings controller exists but its view model has not been created yet. The helper should skip subscribing to volume changes in that case rather than crash, so scenes load cleanly.

For both the Audio and BackMusic sound types, the helper reads PlayerSettingGuiController into t and returns only when t itself is null. It then goes straight to t.PlayerSettingVM.VoiceValueProperty or t.PlayerSettingVM.BackMusicValueProperty and subscribes. If the controller is found but PlayerSettingVM is still null, that dereference throws. This can probably happen when the helper initializes before the controller's view model is bound.

The smallest fix is to extend the existing early-return guard in both branches so it also returns when t.PlayerSettingVM is null. This matches the current style and does not change behaviour when the view model is present. The cost is that a helper which returns early never subscribes, so later volume changes won't reach it. Whether the helper should retry or subscribe lazily instead still needs a look. A test should create a controller with a null PlayerSettingVM and check that neither sound type throws. With a valid view model, changing the property should still update the helper.